Two stage-building paths misbehave. A decoration's aux decos do not spawn their own prefab at their own world offset; they reuse the decoration's prefab and offsets, and can end up spawning the aux decos again. Separately, generating meshes without a parent transform crashes. Both should work, with stage tests that lock in the correct behaviour.

In Decoration's aux-deco branch, the code saves prefab, prefabWorldOffsetX and prefabWorldOffsetY around the SpawnPrefab call but never sets them to the current AuxDeco's values. So the call spawns the deco's own prefab at its own offset. auxDecos also stays set during that call, so the spawn probably runs the aux decos again. I plan to keep the existing save-and-restore pattern and extend it. I will swap in curAuxDeco's prefab and offsets, null auxDecos for the duration, and restore all four afterwards so later tiles are unaffected. Threading the values through SpawnPrefab's parameters would be the other route, but it would touch every caller. In MeshGenerator.GenerateMeshes, parentTrans.gameObject is read unconditionally, which throws when no parent is passed. A null-conditional read lets the "Meshes" container be made at the root through FindOrCreateGameObject. The case of createChildContainer false with no parent still needs a look.

The stage test should pin down both fixes. For the decoration, I will use a Decoration subclass that has only an aux prefab, a "Crate" object, with offsets 0.5 and 1. After SpawnAuxDecos at row 17, column 12, the test checks that the generated clone sits at (12.5, -18, 0) and that exactly one Crate clone exists, which catches any repeat spawn. For meshes, calling GenerateMeshes(grid) with no parent should leave a root "Meshes" object with one child per entry in Tile.tileLayerNames.